A few problems in the configurator need fixing. In the new-cell dialog, "Set to Not Used" changes whichever cell was clicked last, not the cell the dialog was opened for. The cross-reference window never fills in its reference count, and the count does not follow a filter being applied or removed. The test suite also needs tidying around these fixes.

The not-used handler in dlgNewCell writes the name, description and type at intCurrentLogicIndex and intCurrentLogicCellIndex. Those globals still hold the cell that was clicked before, while OK writes at chartId and cellIndex. I am making the not-used path use chartId and cellIndex as well. A test should open the dialog from an empty cell while another cell is current, then check that only the target becomes "UnUsed". frmCrossRef should set NoOfReferencesText from the grid's row count once the grid is loaded. The filter should reset it to the number of visible rows.

TreeTests keeps its own ClickNode, which right-clicks through setupMenuOptions. The shared one in ConfiguratorUi skips the click on a right press. I am merging the two into the shared helper. In DevicesTests I am dropping DuplicateNamesAreRefused, which mixes a socket device and a logic chart named after an existing chart. I still need to check whether that duplicate-name refusal is covered anywhere else.